HeroPetGodController, the screen for a hero pet's spirits (god level-up, breakthrough and gem slots), is hard to read. Many of its locals have names that say nothing: num, num2, flag, flag2, flag3, flag4, text, text2, list and list2. A reader has to trace every use to learn whether a value is a success chance, a displayed percentage, a slot index, a loop bound or a red-dot condition. I want these locals renamed for what they hold so that later fixes to the breakthrough odds, gem fitting and red-badge logic are easier to get right. Behaviour must stay exactly as it is.

Right now the controller is correct but opaque. In the breakthrough section of the god update, num holds the raw success chance and num2 holds that chance times 100 for the label. The chance is either baseGodGrade.successChance alone or the parsed godRate for the current toggle plus that base chance. The slider clamps num at 1 while the text can go past 100 percent. Because the two floats share a name pattern, it is easy to swap them by mistake, and that would put a 0–100 value into fillAmount. Naming them chance and percent puts the unit in the name.

The red-dot code has the same problem. flag is the gem red message from CheckForHeroGemRedMessage, and flag2 is the upgrade condition gated by OpenFunc.IsOpen. flag3 and flag4 split that upgrade condition into IsGodCanUpgrade and IsPetGodCanUpgrade. I'll call them gemRed, upgradeRed, godCanUpgrade and petGodCanUpgrade, which matches the existing comment that says a badge shows for any gem action or a possible level-up or breakthrough. In the composite handler, flag becomes canComposite, since it records whether any user gem has num of at least 3.

The rest follows the same idea. The weak-tip branch searches _userPet.god for "10" and picks an index, so godIndex. CanUpLvNum subtracts the current god level from a target level, so godLv. curSlotIndex uses a fixed 3 for both loops, so slotCount. Inside the fit delegate its result becomes slotIndex. The gem tip handlers pass a name and a property string into TipEquipStoneConfirmVo, so gemName and propertyText. OpenRaidsTip builds an info list, a money list and a buy count of needNum minus userNum, and its RaidsTipVO local becomes tipData. That name is needed there because data is already a field on this class, and the local named data shadowed it. Loops written as for (int num = X.Length; i < num; i++) get count.

I could rewrite those loops into the usual for (int i = 0; i < X.Length; i++) form, or turn the flag loops into LINQ Any. I'm not doing either. The goal here is names only, and changing control flow, evaluation order or allocation would widen what has to be checked. Every edit stays a pure local rename inside one method or lambda, with no signatures, fields or string keys touched.

Edge cases are about scope. In OnClickGemCell there is already a local named slotIndex, so the array-length bound there becomes count and does not collide. The fit delegate in OnClickBagStoneCell is a separate lambda, so its own slotIndex is fine. Any new name must not capture or shadow a field the closures rely on. In particular data, curToggleIndex, needNum, userNum and baseShop must still resolve to the fields. Also, jsonData["index"] must still get the slot returned by curSlotIndex.

No other file should need changes because nothing public moves. To verify, the project should still compile. On device, the breakthrough bar and percentage text should read the same for godRate "0" and for a non-zero godRate. The red badges should match for each spirit. The raids tip cost should still be (needNum − userNum) × price. Equipping a gem should still send the same index.